The Dragontarget trigger throws a NullReferenceException whenever a collider with no parent stays inside it, because it assumes every collider is a child. Colliders at the root of the scene should simply be ignored, so the statue puzzle keeps working without errors flooding the console.

OnTriggerStay in Dragontarget reads col.gameObject.transform.parent.gameObject.name straight away to see whether the collider belongs to "Dragonstatue". A comment says it relies on the collider having a parent. Any root-level object entering the trigger breaks that: parent is null, so the lookup throws, and it throws on every physics step while the object stays inside. The fix is to check for a null parent first, as the leading term of the existing && chain. Short-circuit evaluation then skips the name, GetSize() == 1 and isPickedUp() checks for root colliders. The stale comment goes.

I'm keeping the statue-matching logic exactly as it is and not restructuring it. The same unguarded parent lookup appears in other trigger scripts such as Pearl, Keyhole, Vulcano and BuildingPiramide, so each of those gets the same null check. A test should drop a root-level collider into the trigger and confirm nothing throws. It should also confirm that a Dragonstatue child collider, at size 1 and not held, still locks the statue.